In the repositories explorer, expanding a disconnected repository or a report group whose contents are not loaded yet does not bring in its branch. Expanding should load the children (connecting the repository first) and show each group exactly once, so the tree stays usable after a disconnect.

Both expand handlers decide whether a node still needs loading by checking that its only child is the placeholder. Me_BeforeExpand loads only in that case, and the after-expand handler collapses the node again when the placeholder is still the only child. Both checks compare the child's Name with "_node_Dummy_". The placeholder is probably added with that string as its Text, as happens when a node is added by string alone, so its Name is probably empty. In that case neither check ever matches, and the lazy load never runs. I still need to confirm how the placeholder is created.

I am comparing Text in both handlers and leaving the node creation alone. The two checks must stay in step, as the comment says. A test should disconnect a repository, expand it, expand a group found by name, and assert that the group's children are exactly its one subgroup, with no leftover placeholder and no duplicate.